The device manager no longer builds against the current shared Melsatia libraries. Several enumeration members it uses have been renamed there: the card type passed to sync callbacks, the update priority used when a subscription with no packages is queued, the site domain-filter types, the subscription type for sites, and the default store type. Every reference in the device manager needs to point at the current names so it compiles again. Runtime behaviour must stay the same, including the "0"/"1" domain-filter value stored in the subscription XML, so existing data still loads correctly.

Right now the store class uses library enum members that no longer exist. The sync start, progress and end callbacks all pass CardType.CARD. When a subscription has no packages, it is queued with UpdateManager.AddSubscription using UpdateType.Low. This happens in the single-subscription path and again in the loop over subscriptionId. The XML loader maps a DomainFilterOption of "0" to FILTER_STRICT and any other value to FILTER_MODERATE. The writer does the reverse, writing 0 for strict and 1 otherwise, and only when the subscription type is SubscriptionType.SITE. The _storeType field starts as StoreType.MS.

The shared libraries have renamed these members. The nearby files have the same problem: MessageServiceType.OS, MessageCategory.SyncMessage and Normal, the PredefinedMessages constants, and SubscriptionType.Site, Web and BroadCast. This file even uses SITE where another file uses Site, so the site member seems to have been referenced under more than one spelling. In the current library, site subscriptions are MySites. In the other files, both Web and BroadCast become SubscriptionType.Subscription, so it looks like those were merged into one member. That does not affect this file, but I should check that the merged comparisons still pick out the intended subscriptions.

I will map each old member to its current equivalent and change nothing else. CARD becomes LocalCard, Low becomes Auto, FILTER_STRICT becomes EXACT_DOMAIN, FILTER_MODERATE becomes SUB_DOMAIN, SITE becomes MySites and MS becomes StorageCard. I could add a local alias layer or casts on the underlying integers to keep the old names alive, but that would hide the library's vocabulary and put drift back in later. A plain rename matches what the sibling files are doing.

The riskiest spot is the persisted filter option. The XML holds a number, not the enum name, so renaming is harmless only if the read and write sides stay mirror images. I will keep "0" paired with EXACT_DOMAIN in both directions, so a file written by an older build reads back with the same meaning. I also need to confirm that Auto really carries the scheduling meaning Low used to have, and not just the nearest name. Otherwise newly added subscriptions with no packages could start updating at a different priority. The same goes for StorageCard as the default store type, since callers read it through getStoreType. The LocalCard value goes into every sync callback, including SendSyncDone, notifyDeleteStarted and notifyDeleteEnded. Subscribers that branch on card type will need a look, because they probably still use the old name too.

Other users of these enums across the project still need checking. The spooler's message mapping and the upgrade code are already moving to the current names, and any remaining references to the old members will show up as build errors.

For tests, I want three things pinned down. First, a site subscription written to XML and read back keeps both filter settings, and the on-disk DomainFilterOption stays 0 for exact-domain and 1 for sub-domain. Second, a subscription added with no packages is registered with the update manager at the Auto priority. Third, the start, progress and end callbacks for both download and delete report the local-card type. A check that a fresh store reports StorageCard from getStoreType would cover the default.